In LineManager, the two helpers ShouldPlayShadowAnimation and ShouldPlayScaleAnimation each keep their result in a local called returnBool. That name says only that the value is a boolean that gets returned. It says nothing about what the value means, so anyone reading the switch cases has to scroll back to the method name to work out what setting it to true or false does. I want the local in both methods to read as the decision it holds: whether the animation should play. Behaviour must stay exactly the same; this is a readability cleanup only.

Both methods take a UISprite array of wheel icons and return a boolean. ShouldPlayShadowAnimation starts its local at false and sets it to true when, in one of several switch branches, the sprite name starts with one of a listed set of "OBJECT" prefixes. ShouldPlayScaleAnimation works the other way: it starts at true and flips to false on its own prefix matches. In both, the local is returned at the end, and a null wheelIcons array skips the loop and returns the starting value.

The only problem is naming. returnBool describes the variable's type and role in the mechanics, not its meaning. The scale method starts at true and the shadow method at false, and with a generic name it is easy to misread which way each case pushes the outcome. Calling it shouldPlay in both methods matches the method names, so a line like "shouldPlay = false" explains itself inside a case block.

I considered restructuring instead: returning true or false directly from inside the matching branches, or pulling the prefix lists into lookup tables. That would change control flow. Each case ends in a break, and I would need to check carefully whether an early return changes which icon decides the result, especially in the shadow method, where a later icon can set the flag but nothing sets it back. A pure rename carries none of that risk. A restructure can come later, on its own.

The rename has to be complete within each method: the declaration, every assignment inside the case blocks, and the return statement. A missed spot would fail to compile rather than misbehave, so the compiler covers it. Each local is scoped to its own method, so using the same name in both causes no clash. Nothing outside these methods can refer to a local, so no callers need to change. The initial values, false for shadow and true for scale, must stay as they are. So must the doubled space in "= false" and the other whitespace quirks, to keep the change minimal.

Behaviour is unchanged, so any test should pin down the existing truth tables rather than anything new. For each method, it would assert the result for a null array, for icons whose names match each listed prefix in each case, and for names that match nothing. It would confirm that shadow defaults to false and scale to true. If such tests already exist, they should pass unchanged.